When a baked ruin is created at its parked position far from the world instead of at its home spot, it does not behave as it would at home. Its random piece turn can differ from the turn it gets at home, and its static fall physics can drop it because nothing stands under it where it is parked. A baked ruin should look the same wherever it is made, using the home position stored on its ZDO, and it should not fall while parked. This needs a regression test that runs with the plugin loaded the way the loader loads it.

A baked piece carries two ZDO values, "PUP_SAFE_Baked_solo" and "PUP_SAFE_Position_solo", which mark it as baked and hold its home position. When the game creates such a piece at its parked spot, near 1900000 on x and z, the game's own components work from where the object actually is. RandomPieceRotation probably derives its turn from the object's position, so the parked copy gets a different turn from the copy at home. StaticPhysics looks for support under the piece, finds none that far out, and its SUpdate and FallUpdate would move the piece down. The fix belongs in the plugin's game hooks, in files I still need to check. The turn should be worked out from the stored home position, and the fall update should not run for a piece that is baked and parked.

I cannot check this through the example host that the other GuardTests use. The host cannot reach this path, so the test has to run in the test process with InstanceCombinerMod added to a "BepInEx_Manager" object, the same way the loader attaches it. That setup changes shared static state. Paths.ConfigPath goes to a fresh temp folder, ZNet.IsSinglePlayer is set to true, and ZNet and ZNetScene instances are created. PluginLoadTests does the same kind of thing. I put both classes in one xUnit collection, "Plugin in the test process", so they run one after the other and not in parallel. The finally block destroys the loader and game objects and puts IsSinglePlayer back to false, so the next test starts clean.

The test builds an inactive prefab named Ashlands_Pillar4. It has a ZNetView, a WearNTear, a StaticPhysics, and a child called "rotated" with RandomPieceRotation and m_rotateY set. I register it with ZNetScene, then create two instances from ZDOs. One is unbaked at its home, (40, 0.5, 44). The other is baked and parked, with that home stored on its ZDO. The first assertion checks that the two children have the same local rotation. Comparing against the real home-made copy works better than comparing to a fixed angle, because it does not depend on how the rotation is seeded.

The second part calls SUpdate and then FallUpdate on the parked copy's StaticPhysics by reflection. I then check that y is still 0.5. Nothing stands under the parked piece, so an unguarded fall would show up as a change in y. One edge case still needs a look: pieces that are baked but not parked, or parked but not baked, should keep their normal physics. The condition in the hook should check for both the baked flag and the parked position.